The FTDI USB wrapper misreports its state. After a successful open the device is never marked open, closing twice is not reliably harmless, and SetUSBParameters claims success even when the driver rejects the latency timer or transfer size. Callers need honest results and a clean, repeatable close so a failed start does not leave the device locked.

The open method returns true on an OK status but never sets isOpen, so anything that checks that flag sees a closed device. CloseDevice already clears isOpen before the status check, as its comment explains, but it leaves ftHandle pointing at a handle FT_Close has released. The comment says the device counts as closed even when FT_Close reports an error, so the close path probably bails out when the device is not open; that early exit only helps if the open path actually sets isOpen. I set isOpen on success and zero ftHandle on close. This matters because the start routine will now call usb.CloseDevice in its catch block, possibly on a device that was never opened or was already closed.

SetUSBParameters overwrites ftStatus and always returns true. I return false as soon as FTSetLatencyTimer fails, and otherwise return whether FTSetUSBParameters succeeded. Tests should cover open then close then close again without an exception, and a failed latency call giving false.